When saving ID card records to the spreadsheet fails, the failure is silently swallowed. No text line is written and the method still reports success, so records can be lost with no sign of it. Closing Excel after a write also closes every Excel process on the machine, including workbooks the user has open, which can lose their unsaved work. A failed spreadsheet save should fall back to the text line as intended. Failure should be reported only when nothing could be written. Cleanup should close only the Excel instance this code started.

In WriteIDInfo, the SaveAs and Close calls sit in an inner try whose catch is empty. A failed save never reaches the outer catch (Exception), which is where the text fallback appends "'" + info to the path. The record is dropped and the method returns true. The doc comment already admits it always returns true. The simplest fix is to rethrow from the inner catch so the outer handler runs, and to keep the finally for cleanup. The fallback itself can fail, for example when the FileStream cannot open the path. That would currently escape as an exception. I'll wrap it and return false, so false means both the sheet and the text line failed. I'll update the summary to say so.

KillAllExcel quits and releases the COM object, then walks Process.GetProcessesByName("EXCEL") and closes or kills every match. That includes Excel windows the user opened themselves. Matching by start time or window title would be guesswork. The application object exposes Hwnd, and GetWindowThreadProcessId maps that window to its owning process id. I'll declare that with DllImport from user32.dll. I have to read the id before Quit and ReleaseComObject, because the handle is no longer usable afterwards. Then I'll filter the process list to that one id. The existing close-then-kill logic stays the same. If the lookup fails and leaves the id at 0, nothing matches and nothing is killed. I prefer that to killing everything. The Where filter needs System.Linq in scope, so I'll check the usings. Callers that relied on the old sweep to clean up other leftover Excel processes also need a look.

Tests should cover three cases. First, force SaveAs to fail and check that a text line appears at the path and the method returns true. Second, make both the save and the append fail and check for false. Third, keep an unrelated Excel instance running through a WriteIDInfo call and confirm it survives while the instance that was started exits.